The Tsaproxy business transactions still reach the TSA provider repository through the flat AlneDex.Entities.Community path. The entity types now sit under per-module namespaces, so these references have to follow them. Otherwise the transactions no longer resolve or build.

The display-model init transaction loads the current provider through AlneDex.Entities.Community.TSAProviderGenerated.Repository.GetById(Input.Id.Value). It then sets flags from TimeStampMode. The generated entity and repository types have moved, or are moving, under module sub-namespaces, here Tsaproxy. Sibling transactions across Tsaproxy, SupportData and App get the same treatment. So the flat fully-qualified name probably no longer points at a type.

I keep the fully-qualified style and only insert the module segment. That is the narrowest fix, and it matches how the other transactions are being updated. I considered adding a using directive, but that would shift the style and could bring in ambiguous names. The behaviour stays the same: it is still GetById on the required Id, and .Value still throws when Id is null.

Any remaining flat references, in this module or in others, still need a search. A build, plus a test that loads a provider by Id and checks the Internal/External flags, would confirm that nothing changed.